Explosions can hang the game. When the condition a chunk- or particle-spawning coroutine in ExplosionBase waits on is false, the loop appears to spin without ever handing control back to Unity. Separately, emitted particles all land at the same spot instead of being spread back along the path travelled last frame. Both should be fixed so explosions look right and never freeze play.

Both coroutines in ExplosionBase loop and only act when an if-condition holds. The yield probably happens only on that path, so a false condition makes the loop iterate again in the same frame forever. The fix is to yield return null in the else branch, which waits one frame and checks again. I want this rather than restructuring the loop or breaking out, because the code clearly intends to keep polling until the condition is met. I still need to check that the true branch always yields.

The particle offset uses percent = i / particlesEmitted.Count. That is integer division, and since i is below the count it is always 0, so no particle is moved along dirToLastFrame. Casting i to float gives the intended fraction. A test should confirm that a false condition lets the frame finish, and that emitted particles end up at different positions.